Every embedded SQL call in the traveller web service, and in the other service classes, reaches the session's runtime object by casting `PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The session type that `CurrentSession` returns should be usable directly, and these casts tie the code to a base class it should not depend on. I want the SQL calls (Start, Select, Open, Fetch, Close, Stop) to read `rtthis` straight from the current session. Query text, arguments, transaction objects and control flow should stay exactly as they are.

In this web method, each `PBSQL` call takes the current session's runtime object as its first argument. It is written as `((PBSessionBase) PBSession.CurrentSession).rtthis`. The calls cover the `Start` on `_is_sqlca`, the officer lookup against `sr_responsible`, and the outer cursor over `sr_requests`. They also cover the service, request and function name lookups, the responsible person's names, the description-part cursor, the comment cursor, and the closing `Close` and `Stop` calls. The cast adds no logic. It is there only so `rtthis` can be reached through a `PBSessionBase` reference.

The need comes from that dependency. Probably `PBSession.CurrentSession` already returns a type that exposes `rtthis` itself, or is about to. If so, the downcast is redundant at best. At worst it fails if the session object is ever something that does not derive from `PBSessionBase`. Reading the property from `CurrentSession` directly removes the coupling to `PBSessionBase` and makes these call sites match whatever the session API offers. I still need to confirm that the declared type of `CurrentSession` really carries a public `rtthis` of the type `PBSQL` expects. If it does not, the cast has to go first at the API level, not here.

I could instead add a small helper or a local variable holding the session runtime object and pass that everywhere. But the code is a long run of near-identical generated-style calls. The smallest and least risky edit is to drop the cast expression in place and leave each call otherwise untouched. That keeps the change mechanical and easy to review.

Nothing else in the method should move. The early-return path for an unknown officer still sets "Invalid Officer Code" and status -1. It still stops `_is_sqlca`, and stops the application's `sqlca` when `ws_message` lacks "database". The tail still closes `__DBCUR__1` and stops `_is_sqlca`. The final `Pos` check still decides whether the application transaction is stopped. The fetch-then-test loops and their SQLCode conditions keep their current shape. I am deliberately not touching any of that here. Each call keeps the same transaction object, whether `_is_sqlca` or the application's `sqlca`.

The same pattern appears in other classes under different spellings. There is `PB.Web.PBSession.CurrentSession`, `Sybase.PowerBuilder.Web.PBSession.CurrentSession`, and casts written with or without a space before `PBSession`. My search has to catch all of these forms, not just the one in this file. Otherwise some call sites keep the old dependency. The request-notification class and the request-process class use them, and so does the address lookup class. I should also check whether anything still needs the `PBSessionBase` import afterward. The `using` lines probably stay, because other types come from the same namespaces.

For tests, the first check is that the project compiles with no remaining references to the cast. Behaviourally, the web method should return the same vector as before. An invalid officer code should yield status -1 with "Invalid Officer Code". An officer with no unfinished requests should give an empty request list. An officer with open requests should return the looked-up names and the Base64-encoded description and comment history. Exercising one method per changed class against a test database would confirm that the session runtime object still reaches `PBSQL` correctly.